The tree view misbehaves in two ways. Reloading with an empty data set crashes, because it tries to expand a root node that is not there. After a right-click, the right-button flag stays set after the button is released, so BeforeSelect later mistakes ordinary selections for right-clicks. Both should be fixed.

At present the reload method clears treeView1.Nodes, calls AddRoot, and then calls ExpandAll on treeView1.Nodes[0] without checking anything. If AddRoot adds nothing, probably when no data is loaded, indexing Nodes[0] throws. A check that Nodes.Count is above zero before expanding keeps the empty case harmless, and a loaded data set is still shown fully expanded. I still need to look at AddRoot to confirm when it adds nothing.

treeView1_MouseUp sets _isRBut from e.Button, so releasing the right button leaves the flag true. BeforeSelect reads the flag, so a selection that happens after the release, for example from the keyboard, is still treated as right-button driven. The flag should be true only while the right button is down. MouseDown sets it, so MouseUp should simply clear it to false whichever button is released. The doc comment needs to say the same. A test should cover reloading with no data and check that BeforeSelect sees the flag as false after a right-click is released.